The Settings menu in the code editor's form is backed by members whose names no longer match what they do. The top-level "Settings" item is still called ToolsToolStripMenuItem, and its "Background Color" and "Text Color" entries are called CustomizeToolStripMenuItem and OptionsToolStripMenuItem, with click handlers named the same way. Anyone reading the code or writing tests has to map these old names to the captions by hand, and that is easy to get wrong. The menu members and their handlers should carry names that match the visible captions. Behaviour must not change.

Right now the designer part of the form builds a MenuStrip2 whose fourth top-level entry is ToolsToolStripMenuItem, captioned "Settings". Its drop-down holds CustomizeToolStripMenuItem ("Background Color"), OptionsToolStripMenuItem ("Text Color") and FontToolStripMenuItem. Each menu item is exposed as an internal virtual property over a private backing field. For the two colour items, the setter unhooks the Click handler from the old instance and hooks it onto the new one, wiring CustomizeToolStripMenuItem_Click and OptionsToolStripMenuItem_Click. In the code-behind, those handlers live in a region labelled "Tools". One calls ColorDlg() and the other calls ColorDlg(false). So nothing is broken at run time. The trouble is that the names look like leftovers from a stock Tools/Customize/Options menu and were never renamed when the captions changed.

I'll rename to match the captions: SettingsToolStripMenuItem, BackgroundColorToolStripMenuItem and TextColorToolStripMenuItem. I could leave the members alone and add comments, but that keeps the mismatch in every call site and in the tests. Renaming only the properties while keeping the old handler names would leave the same confusion one level down. So the handlers become BackgroundColorToolStripMenuItem_Click and TextColorToolStripMenuItem_Click, and the region becomes "Settings". The Name strings assigned in InitializeComponent should follow too, so the designer metadata agrees with the field names. The Text captions, sizes and drop-down order stay exactly as they are. FontToolStripMenuItem already has a sensible name and stays untouched.

A rename like this has to be done everywhere at once, or it won't compile. In the designer file that means the declarations near the top of InitializeComponent, the MenuStrip2.Items.AddRange array, the DropDownItems.AddRange for the settings item, and the property-setting blocks. It also covers each backing field, property, withEventsField local, and the += and -= handler references in the setters. In the code-behind, the two handler method names must match what the setters subscribe. The test project reaches these items through the form's internal properties, so its references to CustomizeToolStripMenuItem and OptionsToolStripMenuItem have to move to the new names. I should also search the rest of the project for any other use of the old identifiers or of the "ToolsToolStripMenuItem" name string, for example a lookup by Name. I don't expect one, but it still needs a look.

The edge case I care about is the mapping. Background and text must not get swapped. Background Color must still call ColorDlg() with its default argument, and Text Color must still call ColorDlg(false). If the two names were crossed during the rename, everything would compile and the menus would quietly do the wrong thing. So I'll keep each handler body exactly where it is and change only the method name.

The Tools menu item's setter has no event wiring and stays that way under its new name. Likewise, the synchronized MethodImpl attribute on every setter is kept as it is.

For tests, the existing colour test is the right guard once it points at the new properties. It answers OK on BackgroundColorToolStripMenuItem and checks that the box's BackColor is black. Then it selects text, answers on TextColorToolStripMenuItem, and checks that only the selection turned black while ForeColor stayed red. Finally, with an empty selection, it answers on TextColorToolStripMenuItem again and checks that ForeColor became black. That pins down both the renaming and the unchanged background-versus-text behaviour.